The comments in the G20 item test call the chest's action button "Open". The button is actually an exchange action: it trades chests for silver and sends ITEM_CONVERT. Anyone reading the test would expect a different label on screen than the one the scene shows. The comments should name the button for what it does, so the test reads correctly against the item scene.

The test class G20_ItemTests does several things. It opens the item scene from the menu and taps the chest's button at 100,353, then taps Yes. It asserts that exactly one ITEM_CONVERT goes out and that the list redraws with "10,500" and "Owned: 1". Finally it taps the same button again with one chest left and expects the "You do not have enou" notice and no new request. Three comments describe that button as "Open": the header summary, the step before the first tap sequence, and the step before the second. The button converts two chests into 500 silver, so "Exchange" names it correctly. "Open" suggests looking inside the chest, which is not what happens.

The fix is to reword those three comments and leave the taps and assertions alone. The test locates the button by coordinates, not by label, so nothing it checks depends on the word. Whether the scene's own label text reads "Exchange" still needs a check elsewhere. I am not adding an assertion on the label here, because that would go beyond a wording fix. No other file has to change for this.